When the player's own dance group contribution changes while the dance group shop is open, the shop's rows do not react. A row that costs more than the player has should become exchangeable once the contribution rises, and stop being exchangeable once it falls, with no need to reopen the shop.

Today, when a member update arrives for the main player (CommonLogicData.IsMainPlayer on m_nRoleId), the data class simply overwrites m_MyPosition and m_MyContribution. Nothing tells anyone about it. The shop window probably reads the contribution only when it builds its rows, so an open shop keeps showing stale availability. I'll broadcast "DANCEGROUP_SHOP_REFRESH" through Messenger, but only when the stored contribution actually differs from the incoming one. That avoids redrawing the shop on every member update that leaves contribution unchanged, such as a position or name change. The shop side still needs a look to confirm it listens for that event and recomputes each row's exchange tag. Broadcasting with no open shop should be harmless if nobody is subscribed.

A test should open the shop and serve one row that costs 10 contribution. It should then push member updates for the main player with contribution 20 and then 5. After each update it should check that the row's m_SpriteTag turns on and then back off. Cleanup needs to clear MainPlayer, the group info and the shop data.